The S2 fail delay timer's view members are misspelt "Timr" in both timers view interfaces, the form, and the two controllers. This is inconsistent with every other timer member and gets in the way of anyone reading or implementing the views. They should be spelt "Timer" everywhere.

Today the interface in this file declares TimrS2FailDelayValue and SetRangeTimrS2FailDelay. A doc comment warns that renaming either one changes the contract for every implementer. The second view interface, the Timers form and TimersController all carry matching warnings. So the spelling can only change if all the places change at once. The fix is a coordinated rename to TimerS2FailDelayValue and SetRangeTimerS2FailDelay across both interfaces, the form and both controllers. The warning comments then go away, since they only describe the old spelling.

One thing must not move. The PropertyModel key string "TimrS2FailDelay" is a stored key. Anything that looks the timer up relies on it, and saved data probably uses it too. I leave that string as it is and reword its comment so it no longer claims to match the view property. The device-map names such as ATS_OT_S2_FailTimeSetting also stay. A test should check two things. First, the S2 fail delay value and range still go from the device into the view and back. Second, the stored key is still "TimrS2FailDelay".